The calendar grid that lists the days of a payroll month builds each cell's label from the weekday, the day of the month and the month. Those label expressions call the bare `Day(...)` function. That name is now ambiguous or resolves to the wrong member, so the code no longer compiles cleanly or risks picking up the wrong `Day`. The same problem shows up wherever dates are formatted or compared across the project. Cell labels must keep showing exactly the same text as before, with no change in behaviour, both inside and outside the selected month.

The loop walks 42 grid cells with a running `Wdate`. When `Month(Wdate)` equals the month in `KinDt.Kmonth`, it writes the label into `Xhmer(I).Text`. The label is the first three characters of `Hmera(Wdate)`, a space, the day number, a slash and the month, and the cell's times come from `Wores`. Cells outside the month are disabled. If any of the four `Wores` entries for the cell is non-empty, the cell is ticked and shows those times. Otherwise it is unticked. Either way it gets the same label. Every one of these label expressions calls the unqualified `Day(Wdate)`.

The trouble is name resolution. The bare `Day` relies on the implicit import of the Visual Basic `DateAndTime` module. Once something else in scope also answers to `Day`, the compiler can no longer settle on the date function, or it settles on the wrong one. That something is probably a member, type or enum value elsewhere in the project. `Month` does not seem to collide, so I leave those calls alone. Qualifying the call as `DateAndTime.Day` pins it to the function that was always meant, and it returns the same integer day as before.

I could switch to the `Wdate.Day` property instead. It gives the same value, but it reads differently from the neighbouring `Month(Wdate)` calls, and it would be a style change made in passing. Renaming whatever else is called `Day` would spread much further than fixing the callers. Qualifying the call keeps each expression in its present shape and makes plain that nothing about the output is meant to change.

The same bare call appears in other parts of the project and needs the same treatment. These include the other day grid, which uses the `VB` alias, the insurance-days calculation that indexes `AsfHm` by the day minus one, the printed day list that zero-pads days up to 9, and the two header builders that split the day into a tens row and a units row. In the zero-padding and tens/units code every occurrence has to be qualified consistently. The rest of the project still needs a search for any remaining unqualified `Day(` that would now fail or bind wrongly. A test should pin the label text for a cell inside the month, for an earlier-month cell, and for out-of-month cells with and without stored times. It should also check that the tick state and the displayed times are unchanged in each of those cases.